The config comparisons for language and signing mode use bare numbers: 1 for Hebrew, and 1, 2 and 3 for the sign types. Readers can't tell which mode each branch handles without checking elsewhere. The checks should name what they test and behave exactly as they do now.

In this file, bHeb is set by comparing cfg._Language to 1. The signing routine then branches on cfg._SignType equal to 2, 1 or 3. The 2 and 1 branches both call SignUtility.Sign with the same arguments. The 3 branch goes into the image-only path with the _DynamicSign check. Nothing in the code says what those numbers stand for, so I'll compare against named enum values and cast them to int: Language.Hebrew, and SignType.Direct, SmartSign and ImageOnly. The config fields probably stay ints, so the cast keeps each comparison the same. I still need to confirm the enum values really are 1, 2, 1 and 3.

I'm leaving the _SaveFailed, _SaveSigned and _DynamicSign checks against 1 alone, since they are on/off flags. Other files read the same fields and need the same treatment. One is the Process method's language and Direct checks, plus its closing comment. Another is the certificate dialog's language check. A test should pin down that each language and sign-type value still reaches the same branch. Any other value should still fall through untouched.